When a player starts the game without ever having played on a server (no ServerID remembered), the start screen should still offer a server to enter. It should show the server list's last server under the "Recommended" title, and let the player pick it and reach the main scene. Today that path has no test.

The existing start test only checks the logged-in screen: level, gold and diamonds. It never exercises the first-time case where PlayerPrefs holds no ServerID. In that case the enter part should fall back to the list's last server and label it "Recommended" rather than showing a previously played one. I extend the same test instead of writing a new one, because the boot and login state is already set up there. After returning to the start screen with Game.ToStartScreen, I need to drop the stored ServerID. The test PlayerPrefs probably keeps a private static "prefs" dictionary with no delete call I trust, so I reach it by reflection and remove the key.

Login is two-step. The first tap signs the account in with the channel and the next asks for the server list. So I tap the login button at most twice, stopping once "EnterPart/CurServer: Server 2" appears. Then I assert the "Recommended" title, select server item 2, press enter, and wait up to 30 seconds for SceneMain to reach MainScene. That pins down both the fallback choice and that entering from it works.